If the list is folded with F1 or F2 and a column is then shown or hidden from the Column menu, the column widths come out wrong. Unfolding afterwards does not give back the widths the user had. Each remaining column should keep its own width, whether or not the list was folded when the menu was used. The fold state should also survive the menu change. The tests should cover this case. They should also check that the "Browse Reviews Page" link of a listed item points at that item's ASIN.

Today `m_oColumnInfo_Changed` in `asItemListView` inserts or removes a column and its subitems. It then calls `m_oFoldManager.Init(m_oColumnInfo)`. It pays no attention to whether the list is folded. The fold manager keeps the state in `m_enumColumnFoldStatus`, and `DoFoldColumn` works over column index ranges, with `RestoreColumn` taking a start and end column. So it probably remembers the widths it set to zero by column position. When a column is hidden while the list is folded, every later column moves down one place. The next unfold puts the saved widths back on the wrong columns. Re-running `Init` without unfolding first probably also drops what the manager saved.

My fix is to unfold before touching the columns, while the manager's indexes still match the list. Then I change the columns, call `Init` on the new layout, and fold again with the same status. The fold manager needs a read-only `enumFoldStatus` property so the list view can ask for the current status. It already has `DoFoldColumn`, which switches fold on and off, so I don't need a separate unfold method. Another route would be to adjust the saved indexes inside the fold manager when a column is added or removed. That means the fold manager has to know about every insert and remove, which is more work and easier to get wrong. When the status is `stNoFold`, both the unfold step and the refold step are skipped, so an unfolded list behaves as it does now.

While I am here, `DoFoldColumn` hides redrawing by setting `m_LV.Visible` to False and back to True. Nested inside the change handler, that toggling probably has side effects on the control, such as focus or layout. `BeginUpdate` and `EndUpdate` say the same thing more plainly, so I switch to them. I also wrap the column change itself in `BeginUpdate`/`EndUpdate`. When hiding a column, I remove the subitems before the column rather than after. That way the columns are never fewer than the subitems during the change. One thing to watch: an early `Exit Sub` in `DoFoldColumn`'s `Select` can leave without calling `EndUpdate`. That path was already unbalanced with `Visible`, but I should look at whether it can be reached here.

The F1 and F2 cases differ only in range. Because I refold with whatever status was active, both are handled the same way. The colour of folded columns comes from `mOption.opt.FoldColumnColor` on each fold, so refolding should keep it.

For the test, `ColumnMenuChangesTheOpenListAndTheNextSearchAndIsKept` should first record the widths. It then drops the entry at the index of "Binding". Next it presses F1, clicks the Binding menu item, and presses F1 again, all in one run on the UI thread. The widths afterwards must equal the recorded list. That catches any shift of saved widths onto neighbouring columns. The test's existing `try` block still checks that Binding is gone, the `NumberOfPages` column, and the ini entry. The width lambda in `F1AndF2FoldTheColumnsAndTheColourIsKept` becomes a private `Widths()` function so both tests can share it.

Separately, the context-menu test already lists "Browse Reviews Page". I'll add a check that the first row's `clsItem`, taken from its `clsTagItemListViewItem` tag, gives a `GetUrl("Reviews")` containing its own `GetValue("ASIN")`. That is cheap coverage that the link targets the right item.